The camera visibility check on CameraManager is named as if it reports "out of camera", but it returns true when the target is inside the visible span. Callers and comments read backwards, and that invites mistakes. It should be named for what it actually reports, with every caller and comment updated to match.

CameraManager exposes a visibility test, with an overload that takes a distance margin. Its summary says it returns true when the target is inside the visible z span, yet it is called CheckIsOutOfCamera. So in this behaviour, `!CheckIsOutOfCamera(target.curTransform, 2f)` actually means "not visible within the margin". The existing comment already says that, but the code reads as the opposite. The same inversion runs through MoveXiaoDi, MoveNormalEnemy, SneakWalkBlueDog, MoveBottomRemoteEnemy, ComeProvokeNormalEnemy, FlyBullet0 and Player. Some of their comments describe the condition as "inside the camera", which is backwards. I am renaming the function and not flipping its return value. Flipping it would require changing the logic at every call site and would risk behaviour changes.

With a pure rename, both overloads become CheckIsInCamera. Every call keeps its argument and its negation, and only the misleading comments get reworded. In FlyDeathmon this touches the Left and Right branches, and OutOfCameraAction still fires when the target is not in view within 2 units. No edge cases change. Any callers outside these files still need a search. A test should pin down that an on-screen transform returns true, and that a transform within the distance margin also returns true.